The level-up dialog decides which main skill is selected by comparing `levelUpChosenMain` against the bare numbers 0, 1 and 2. Nothing ties those numbers to Strength, Dexterity and Intelligence. If the `Skill` enum is ever reordered or extended, the highlighted toggle and the skill that gets levelled can silently drift apart. The selection should be tied directly to the skill each button represents.

Right now each of the three toggles in the level-up dialog checks `levelUpChosenMain == 0`, `1` or `2`, and assigns that same literal when clicked and not already selected. Each button's label already uses the enum value, through `GetLevelUpDescriptionMain("Strength", Skill.Str)` and its siblings. So the description and the selection index are two parallel encodings of the same fact, and only one of them is named. The literals work only as long as `Skill.Str`, `Skill.Dex` and `Skill.Int` happen to be 0, 1 and 2. I'm keeping `levelUpChosenMain` as an int and casting the enum members with `(int)Skill.Str` and so on. Retyping the field to `Skill` would also work, but that would ripple into whatever else reads or resets it, and that code still needs a look before I touch it.

For the current enum layout this should be behaviour-neutral, assuming those three members really are 0–2. I should confirm that in the enum definition. If they aren't, the current code is already mismatched and this fixes it. Anywhere else that interprets `levelUpChosenMain`, such as the apply step or an initial or "none" value, probably still uses literals and should be checked so both sides agree. A test should pick each toggle and assert that the matching skill, not just the matching index, is stored and then levelled.